When the project's building area is computed per storey, each storey's figure includes the building-area components of every storey, not just the ones that stand on it. With two storeys, each one reports the combined total. Reading the building area into a single storey has the same problem: it collects the area instances that belong to other storeys. Each storey should count only the schedule components hosted on that storey, so per-storey areas and their recorded instance ids are correct.

In the project manager, the code that gathers building-area instances for a layer runs in two places. One is the whole-project pass. The other is the single-layer read, which `GetBuildingAreaFromProject` probably reaches with and without a layer argument. Both places select instances from the schedule and then keep only those whose `IsDeleted` is false. They never check which layer hosts the instance. So the `layer` being filled in receives every non-deleted area instance in the project. That is why a two-storey model shows the same combined area on each storey.

The fix is to extend both existing filters so they also require `instance.HostLayerId == layer.Id`. The filter already applies to deleted instances, so this narrows the same list before the sorting by cluster rule. I could filter on the component define's layer instead, since defines are created with a layer id. But the instance's host layer is what the storey actually owns, and it is already the property used to place instances. Both code paths need the same edit. If I fix only one, the whole-project pass and the single-storey read disagree.

The test should build two `Layer`s, named 1F and 2F. Each gets one `JianZhuMianJi` define and one instance on a different wall, and each define gets a checked `StatisticsProperty` "面积" in the schedule profile. After the whole-project pass, each storey's `Area` should be 1.0 rather than a sum. I am inferring that one instance yields 1.0 from how the count works; the test should confirm it. After reading only storey 2F, its `BuildingAreaId` keys should be exactly that storey's instance id. This pins down that the single-layer path no longer picks up 1F's instance.